On the main screen, the dungeon button sends its requests but nothing comes of the replies: the dungeon chooser never opens. The hunting grounds' cave list reply also arrives without anything happening, so no cave window appears. The main screen should open the dungeon chooser once its replies are in, showing each reply's state (or nothing for a refused one). It should also open the cave window with one button per cave in the list. Without this, players cannot reach the dungeons or the caves.

The main window has no network reply handler of its own, so replies to its requests go only to the base handling. The dungeon button sends three requests: the event state (500), the stone dungeons (527) and the world dungeon (526). The chooser's SetDungeonChooseUI needs all three texts at once. I override Event_NetMessage, call the base first, and keep the texts of 500 and 527 in fields. When 526 arrives I open WindowDungeonsChoose with all three. A refused reply, meaning checkReturnData is false, passes null. This depends on 526 arriving last. I am going on that order and not counting replies, which keeps things simple. If that order ever changes, a stale or null text would show, so that is worth checking against the sender. I only handle these IDs when the node's father is this window.

The cave list reply (15) is sent with no window, so I match it when the father is null. I compare through an object cast so Unity's overloaded null check does not apply. On success I open PVZ_windowCaveChoose and pass the node's description as the cave type and the text as the list. That needs InitCaves on the cave window, which clears the old buttons and adds one per cave. It also needs a JSON parser into PVZ_Cave_info with a setCave setter. Tests should cover the chooser showing the server's states after the dungeon button is clicked, a refused reply coming through as null, and one cave button per cave.